The loop that builds the connection query string names its loop variable "kpv", which looks like a typo for the usual "kvp" (key-value pair). It is a small readability nit that trips up readers and searches. Rename it consistently, with no change in behaviour.

The loop walks connParams, URL-encodes each key and value with WebUtility.UrlEncode, and joins them with "&" into formattedParameters. Afterwards the leading "&" is trimmed. The comment above gives the expected result, and notes that a null value encodes to nothing, which yields "UniqueTrayKey=". The only problem is the loop variable's name. It reads "kpv" where the common abbreviation is "kvp". That makes the code look careless and makes a search for the conventional name miss this spot.

I am only renaming the variable, inside its declaration and both uses, and leaving the rest alone. Other things here could be tidied, such as string concatenation in a loop or building the string with string.Join. I am deliberately not doing that, so the change stays a pure rename that is obviously behaviour-neutral. Nothing outside the loop refers to the variable. Existing checks on the formatted query string should still pass unchanged, including the null-value case.